The "Importar correcciones de animaciones" button in the Odin inspector does nothing when pressed. Each entity folder under the enemies' animations path can hold a startEndFrames.xml that lists start and end frames for its animations. Those frame ranges are never applied to the model files, so someone has to trim every clip by hand. Pressing the button should read those corrections, set the first and last frame on the matching animation model, and reimport it. Missing files should be reported and skipped, not allowed to break the run.

Today ImportCorrections is an empty method behind the Odin button. The serializable types for it already exist: StartEndFramesData with its m_corrections, and AnimationCorrection with m_name, m_startFrame and m_endFrame, the frames held as strings. Nothing reads the XML or touches any importer. I'll loop over the subdirectories of m_enemiesAnimationsPath and skip any folder that has no startEndFrames.xml. For the rest I deserialize the file with XmlSerializer and close the stream afterwards.

Each correction names a model in the same folder, with one clip per file. I strip whatever extension m_name carries and add ".fbx". Then I fetch the ModelImporter through AssetImporter.GetAtPath. If that comes back null, I log a warning and continue, so one bad name does not stop the other corrections.

A model that was never split has an empty clipAnimations array. In that case I fall back to defaultClipAnimations; otherwise setting frames on an empty array would change nothing. I parse the frames with PelvaNix.MathUtils.ParseTextFloat rather than float.Parse. It probably copes with the text format the XML uses regardless of locale, but that is worth a check. I set firstFrame and lastFrame on every clip and assign the array back to clipAnimations, because setting it is what makes it stick. Then I call SaveAndReimport and log what changed.

This needs System.IO and UnityEditor. A test should press the button through reflection and check three things: an unsplit model ends up with one clip carrying the corrected frames, an unknown name only warns, and a folder with no XML is left alone.